Reopening the last sent declaration does not work on Linux. When the user asks to view the PDF of the last sending, Mono refuses to hand the document to the desktop, so nothing opens. The current test even accepts that failure as normal. The wanted outcome is that the desktop's PDF viewer opens the right file on Linux, as it already does on Windows. The test should prove that the viewer really received that PDF, rather than tolerate an exception.

Today `PrintLastSent` calls `Process.Start` on the PDF path. That relies on shell execution, which Mono does not do for documents, so on Linux it throws. The test wraps the call in `Record.Exception` and accepts either no exception or a `Win32Exception`. It then only checks that the file under the selected item's `Tag` exists. That hides the bug. On Unix, the form should run `xdg-open` with the quoted path, and Windows should keep the plain shell call.

The test cannot depend on a real desktop viewer, so I make one discoverable. I write a small `xdg-open` script into a `bin` directory under `sPathData` and mark it executable. It runs the stub viewer under `stubs/PdfViewer`, resolved from `sDir`, and redirects its output to `viewer.txt`. I probably still need to check that the stub prints the opened name and page count in the expected French form. I put that directory first on PATH only around the call and restore PATH in a `finally`, so other tests are not affected. The viewer runs in its own process, so I poll for a non-empty `viewer.txt` for at most 100 tries of 200 ms instead of reading it at once. The assertion should pin down three things: the "visionneuse PDF" message, the V01 DAP-FORM PDF name, and a page count of at least one. That shows a real PDF reached the viewer, not just some path. The checks on the selected tab and on the "Envoi n°01" item stay as they are.